The parameter name `idxStratIndex` in the triangle-index helper `InsertIndices` is a misspelling of "start". It makes the helper's signature and body harder to read. As part of a wider cleanup of misspelled and cryptic local names, it should read correctly, and behaviour must not change.

`InsertIndices` takes a starting slot in `indices` and writes three vertex numbers, each cast to ushort, into that slot and the next two. The first parameter is spelled `idxStratIndex`, which is simply a typo for "start". The same cleanup is fixing `idxSartPos`, `mennuEntriesPerLine`, and opaque names like `mb`/`bm` and `kybtn` in other files. I only need to rename the parameter and its three uses inside the method body, spelling it `idxStartIndex`. That matches the `idxVertex` naming used next to it.

C# callers can pass arguments by name. If anything calls `InsertIndices` with `idxStratIndex:`, that call would break, so I should search for the old name across the project. Positional calls are unaffected. The rename changes no logic, so a test only needs to confirm that three consecutive index slots still get the three vertex values in order.